The job test classes each carry their own copy of the same scaffolding. One copy builds a UI prefab with a RectTransform root. One wires a menu popup under its loader and registers it with MenusPopupsManager. Others wait for a screen to be shown and settled, wait for a callback-style server call to answer, log a player in, or collect the exceptions the game's scripts log. These copies have started to differ slightly from one test class to the next. I want the daily-jobs tests, and their sibling suites, to use one common version of each helper so the tests read as the player's steps and fix in one place.

Today the daily jobs tests build their UI prefabs by calling EngineLoop.Prefab and then adding a RectTransform by hand. They do this for the message row, the daily offer and the DailyRewardLine. AddDailyRewardPopup does a fair amount of manual plumbing. It creates a MenuPopupLoader under MenusPopupsManager.Instance, sets popupName on both the loader and the MenuPopup_DailyReward, and deactivates the popup. It then assigns loader.Popup and appends the loader to menuPopupLoaders. A private Wait helper flips a flag inside the callback and asserts that RunUntil sees it, failing with "no answer". Waiting for a screen is a RunUntil on ActualScreen plus !IsInTransition, written out inline each time. LogInAs ends with a RunUntil on BootScene.LoginEnded followed by a check of BootScene.HubOpened.

The multiplayer tests repeat the popup plumbing for TournamentReward and keep their own Shown helper. The collection tests have their own Prefab and Add helpers and hook EngineLoop.LogHook to gather exceptions. The solo tests keep a static exceptions list. So each of these patterns exists in several near-identical copies, and the copies drift. The collection version chains to the previous hook and restores it afterwards. The solo version replaces the hook and never restores it.

My plan is to give each of these its shared home. Prefab roots come from TrialScenes.UiPrefab, and bare rects from TrialScenes.Rect. Popup registration goes through BootScene.AddPopup, which takes the manager and the PopupType. The waits move onto GameHarness: game.Shown(screen), game.Await(call), game.LogIn(name) and game.Exceptions. The other way would be to leave each class's helper private and only tidy them. That keeps the drift, which is what I'm trying to end.

The popup move has the most edge cases. AddPopup has to keep everything the hand-written version did. That means setting popupName on both the loader and the popup and parenting the popup under the loader. It also means leaving the popup inactive, assigning loader.Popup and adding the loader to menuPopupLoaders. If it dropped any of these, the daily reward popup would silently never open. The daily reward test then sets more fields on the popup after the call. Those fill in children under popup.transform, the offset and the line prefab, so doing them after registration is fine.

For Await, I have to make sure the harness version keeps the failing assert. A callback that never fires should fail the test, not pass it. Shown should keep the same two conditions as the inline waits. LogIn has to cover both the login ending for the new name and the hub opening, since the old line asserted both. The old Wait helper and the using of Action go away with it. That includes the inline `Action<Action>` signature.

The other suites change along the same lines. MultiplayerJobsTests gets a Wire helper that runs on an existing component, so the popup that AddPopup makes can be filled in. The collection and solo tests drop their own LogHook code in favour of game.Exceptions. I still need to check that the harness really restores the hook when it is disposed. To verify, the existing daily jobs tests should pass unchanged in meaning. These are the daily reward claim and sync, the gift message, the energy purchase, spending coins and gems, and coupon timing. An Await on a call whose callback never fires should still fail, and any exception a game script logs during a test should still show up in game.Exceptions.